The bar tests each hand-roll their own STA thread to construct a BarForm, capture any exception, join and rethrow it. This duplicates threading plumbing that the test project already has in a shared GUI-thread runner. The bar tests should go through that runner so every UI test gets its thread and failure handling the same way.

Right now OnGuiThread creates a new Thread for every test, sets it to STA, and starts and joins it. Inside, it builds the BarForm, runs the test, stores any exception in a local, closes the bar in a finally, and afterwards rethrows the failure with ExceptionDispatchInfo to keep the stack trace. The comment says a fresh thread is needed because BarForm names its thread GuiThread, and a thread's name can be set only once. I believe Gui.Run already gives tests a fresh STA thread and carries exceptions back in the same way, so I'll hand the body to it. That needs checking, because the naming constraint still applies.

With Gui.Run handling the catch, the local body gets simpler. I can construct the bar before the try, so bar is never null, and the finally only has to check IsDisposed before calling Close. If the BarForm constructor throws, there is nothing to close and the exception goes straight to Gui.Run. The ExceptionServices using is no longer needed. I'll shorten the comment to the licence-check note. The existing bar tests should still pass, and a failing assertion should still show up as a test failure, not hang or get lost.